The test comments in SocialQuestTests start with internal tracking labels such as "J11:" and "J12:". Those codes mean nothing to someone reading the tests later. The comments should describe each test in plain words, with no opaque reference codes.

Two tests in SocialQuestTests have summary comments that begin with labels. FriendAvatarsFromServer starts with "J11:" and QuestPlayedShownClaimed starts with "J12:". The rest of each comment already says what the test covers. For the first it is avatars from a local server, a failing URL, extra URLs dropped, a bad stage ignored and a reset. For the second it is kills advancing the quest, the row, badge, claim, reward popup and COMPLETED. The labels add nothing a reader can act on. They probably point to a checklist kept outside the code, which will drift.

The smallest fix is to drop each prefix and capitalise the first word, so the descriptions stay as they are. I'm not renaming the tests or moving the descriptions into attributes, because the method names already carry the meaning. This touches comments only, so test behaviour does not change and no new test is needed. Similar labels probably appear in other test files, and I'll check for them so they get the same treatment.